The Surface class switches its GameObject between layers using bare numbers (7 and 2). If the project's layer setup is reordered, surfaces silently land on the wrong layer and stop behaving correctly for raycast selection. The layers should be chosen by their names instead.

Right now Surface.Update puts the object back on layer 7 once _hasChild is set and only one child remains. GrabItem moves it to layer 2 after accepting an item, so raycasts skip it while it is full. Both numbers only make sense if layer 7 is the "Surface" layer and layer 2 is Unity's built-in "Ignore Raycast". Nothing in the code states that. If someone edits the Tags and Layers settings, the surface breaks without any error. The doc comments repeat the numbers too, so they need rewording to name the layers.

I'll resolve both layers with LayerMask.NameToLayer. Caching the indices in fields would avoid a lookup in Update, but the lookup only runs on the transition, so calling it inline is fine. One edge case matters here: NameToLayer returns -1 when a name is missing. So I should confirm the project actually defines a layer spelled "Surface". A test should check that an empty surface is on "Surface", that after a grab it is on "Ignore Raycast", and that it returns to "Surface" once the item is taken.